The Russian letter indexer's constructor can start at any combination number, but every caller starts at the first one. Decoding an arbitrary start and checking its range adds code nobody uses. The indexer should simply begin on the first combination, and its documentation should say so.

Today the constructor fills the per-slot letter arrays from the vowel and consonant lists, throwing on any type code other than "V" or "C". It then treats start as a number in the mixed base of the slot sizes, with the last slot as the lowest digit. From that it sets letterIndexes__of__Slots and throws if start is negative or leaves a remainder. Callers probably all pass 0, and the new summary will state this as the contract, so that whole branch only rebuilds an all-zero index state.

I will drop the decoding and range check and rely on the index array starting at zero. I still need to confirm that it is allocated fresh and not filled elsewhere. I keep the start parameter so call sites need no edits, though a non-zero value is now ignored rather than decoded. That makes confirming every caller passes 0 important. A test should pin down that a new indexer sits on the first letter of every slot, and that a bad type code still throws.